Several of the postcode validators give wrong answers for real addresses. The Brazilian check actually tests for a calendar date, the German check expects the Belgian letter-plus-four-digit form, Italy accepts only four digits, and Portugal rejects the current seven-digit form (four digits, hyphen, three digits). The Canadian check also accepts US ZIP codes, and the Andorra check accepts strings that only partly match because its anchors do not cover the whole pattern. Each validator should accept its own country's real postcode format, match the whole string, and reject other input.

Most of these validators look copied from a neighbouring country and never adapted. The local variable names show it: the Canadian check uses a regex named usa, the Brazilian and Portuguese checks use netherlands, and the German check uses Belgium. IsValidBRPostcode has a day/month/year date pattern, so a real CEP like 01310-100 fails. IsValidDEPostcode wants an uppercase letter, an optional space or hyphen, then four digits, which is the wrong format for Germany. IsValidITPostcode allows four digits where Italian CAPs have five. IsValidPORPostcode covers only the old four-digit Portuguese code.

The Canadian and Andorra checks share a quieter fault: alternation binds looser than the anchors. In the Canadian pattern only the first branch has the start anchor and only the last has the end anchor, so the plain five-digit branch matches anywhere in the string. Any US ZIP, or any text holding five digits in a row, passes. In the Andorra pattern the first group is anchored only at the start and the second only at the end, so trailing or leading junk gets through. I fix Andorra by wrapping the whole alternation in one group inside the anchors. I don't just delete a branch there, because both the spaced and unspaced forms are valid. For Canada I drop the US branches completely, since a Canadian validator should accept only the letter-digit-letter space digit-letter-digit form.

The new patterns: Brazil is five digits, an optional hyphen, then three digits. Germany is exactly five digits. Italy keeps its optional V- or I- prefix but needs five digits. Portugal keeps the first digit from 1 to 9, then three digits, with an optional hyphen and three more digits, so older four-digit codes still pass. The Canadian pattern still allows lowercase letters and still needs exactly one space. Callers that relied on the Canadian check accepting US ZIPs probably need a look.

Tests should cover each of these. Canada rejects 12345 and 12345-6789 and accepts K1A 0B1. Andorra accepts AD500 and AD 500 but rejects AD500x and xAD500. Brazil accepts 01310-100 and 01310100 and rejects a date like 01/02/2009. Germany accepts 10115 and rejects B-1000. Italy accepts 00100 and I-00100 and rejects 0010. Portugal accepts 1000 and 1000-001.